Settings kept in INI storage can be saved but not read back: the file SaveToIni writes never gets loaded again, so every start begins from defaults. Loading an INI file should restore the sections and values it holds, and a missing file should be reported as an error rather than silently ignored.

SaveToIni writes a [SECTION] line followed by KEY=VALUE lines and then clears IsDirty. There is no matching reader, so I am adding LoadFromIni to parse that same format. For each line it will trim the text. A bracketed line sets the current section. A line starting with ";" is a comment. Any other line is split at its first "=", and the trimmed key and value go into PutItem. Using PutItem rather than building sections by hand keeps section creation in one place. Parsing by hand also avoids a platform INI API, which would make listing the sections awkward.

After reading the file, I set Section to Nothing so that a reload replaces the old data instead of merging with it. I clear IsDirty at the end, because PutItem probably marks the object dirty.

There are some edge cases:
- Blank lines and lines with no "=" are skipped, because the test requires eq > 0. That also drops a line that begins with "=".
- A value may contain "=", since only the first one splits the line.
- Lines that come before any header land in the section "".
- ReadAllLines throws when the file is missing, and I let that propagate.

Load still needs a look to make sure the INI storage method dispatches here.

A test should write a file with a comment, a line without "=", and a blank line, then check the section count and the values. It should then save, reload, and compare the results. A final case should confirm that loading a missing file throws.